In the NFC-e status handling, the situation is resolved through extension-method syntax on strings and shorts (VerificarSituacao, VerificarAutorizacao). This hides where the logic lives and adds members to broad types. Callers should invoke the helper explicitly instead, with behaviour unchanged.

Right now, when dadosNF.Situacao is not empty, the code calls VerificarSituacao on the string as an extension and takes GetValueOrDefault, so unrecognised text becomes the enum's default. Otherwise it converts CodStat with ToInt16 and calls VerificarAutorizacao on the short, passing an empty string and modeloDocumentoFiscal. I want the same results but through explicit static calls on CupomFiscalHelper. These methods are probably being turned into plain static methods, or at least should no longer be reached as extensions on string and short, which pollute IntelliSense for every string and short in the project.

I keep the argument order, the empty-string second argument, the GetValueOrDefault fallback and the empty-versus-non-empty branching as they are. Other call sites that still use extension syntax need a search and the same update, or they will stop compiling if the `this` modifier goes away. A test should check that a known Situacao text, an unknown text (giving the default) and an empty Situacao with a given CodStat all map to the same situacao as before.